The sword swipe currently treats every collider within reach of the blade's origin as a possible victim, including walls, props and other scenery. It should only consider characters: agents, players, panicking agents, bodyguards and target agents. That way stray geometry never gets processed as a sword hit.

Today swipeSword calls Physics.OverlapSphere(origin, swordReach) with no layer filter. Every collider inside the radius goes through the loop, and the only thing skipped is the striker's own transform. So environment colliders and anything else nearby reach the hit-and-push logic, which is wasteful and probably causes wrong behaviour when those objects get pushed or counted as struck. Rather than adding per-collider tag or component checks inside the loop, I'll give OverlapSphere a layer mask. That lets the physics query drop non-character colliders before the loop runs. I'll build the mask from LayerMask.NameToLayer for "Agents", "Player", "PanicAgent", "BodyGuard" and "TargetAgent".

The main risk is that NameToLayer returns -1 for a layer name that doesn't exist. Shifting by -1 gives an unintended bit. So I still need to check that all five layers are defined in the project settings and that character prefabs are actually assigned to them. The self-skip stays, since the striker is probably on one of these layers too. A test should confirm that a swipe near a wall or prop hits only characters within swordReach, and that the striker is never hit.